The settings window and the tray code each spell out the stored setting names, such as the screen-border toggle and the preferred internet connection, as separate string literals. Nothing keeps those spellings in step. If one side is renamed or mistyped, the toggle a user flips in Settings silently stops affecting what the agent does. For example, turning the border off would no longer hide it. Both sides should refer to one shared definition of each name. Saved values and defaults must stay exactly as they are today. A small tidy-up of fully qualified task names in the same window is welcome too.

Today SettingsWindow loads and saves the border toggle with ReadFlag("show-border", true) and WriteFlag("show-border", …). It loads and saves the chosen connection with ReadText("preferred-internet") and WriteText("preferred-internet", name). Separately, the tray code decides whether to call ScreenBorder.Show or ScreenBorder.Dismiss with AgentSettings.ReadFlag("show-border", true). The two halves only agree because someone typed the same string twice. A rename on one side would compile cleanly and break the link with no error. The preferred-internet key is probably read elsewhere by the agent as well, which carries the same risk.

I want the names defined once on AgentSettings, as ShowBorder and PreferredInternet, since that class already owns ReadFlag. Every caller then uses those members. I'm choosing shared members over a local constant in each file because a local constant still leaves two spellings to drift apart. The values must stay "show-border" and "preferred-internet" exactly, or settings already stored under the old names would be lost. The default of true for the border also has to stay. "keep-session" is still a literal in this window. I should check where else it is read before deciding whether it belongs with the others.

While I'm in this file, MarkInternetAsync and its Task.Run call spell out System.Threading.Tasks.Task in full. I'll shorten both to Task. That only compiles if a using for System.Threading.Tasks is in scope here, directly or globally, so I need to check that. In the tray file I'll also drop usings that look unused: InteropServices, Shapes, WebView2.Wpf and the WinForms tooltip alias. The build will confirm whether that's right. A test should pin down that the shared names equal the old literals. It should also check that writing the flag through the settings window and reading it through AgentSettings.ReadFlag round-trips.